Today the user aircraft's aircraft.cfg is never consulted, so its own virtual cockpit camera is not taken into account. The COM frequency of AI traffic is also not kept on the aircraft records. The follow view needs both: knowing whether a virtual cockpit exists, and being able to tune the radio to the followed AI.

When the user aircraft's data request completes, the handler copies the elevator position and sets aircraftInitialized, and nothing more happens. That is the first point where aircraftName.title and airFile are known, so I read the aircraft.cfg there by calling ReadAircraftCfg right after the flag is set. ReadAircraftCfg builds an AircraftCfg from the file beside airFile. If cameras.cfg was loaded, it marks vcfound when the aircraft defines its own "Virtual Cockpit" camera. The null check on selectedCamerasCfg covers the case where no cameras.cfg was found. I want to check whether airFile can be empty at that moment, since Path.GetDirectoryName would then not give a usable directory.

In the AI update that copies the velocities, traffic state and parking, I also copy ai.comActiveFrequency into ac.comFrequency. ViewDataReceived then has a value for tuning COM1 to the followed aircraft. The sim delivers the frequency as BCD16, and I keep it unconverted. That means the data definition and struct probably need the new field too. A test should confirm that vcfound turns true for an aircraft with its own VC, and that the stored frequency matches the sim value.